Baffle setup ignores the front and rear baffle-to-bundle lengths from the input array. A positive value never reaches the baffle data, so Lbi and Lbo come out wrong. Also, the nozzle's maximum velocity is missing when a maximum flow rate is already supplied. Both values should always be filled in.

In AssignBaffleData, flBaf[90] and flBaf[92] are only used to clear Lfbcb and Lcblb when they are negative. A non-negative value is never copied, so those fields keep whatever the cBAFFLEData object already held. The current test hides this by setting Lfbcb = 0.05 on the object up front. I'll add the missing else branches that assign flBaf[90] and flBaf[92] directly, keeping the clamp of negative values to zero. The test should put the values into flBaf, start from a fresh cBAFFLEData, and expect Lbi = 0.02 + 0.55 and Lbo = 0.55 + 0.05.

In GetLimitFlowRates, Vel1 = sqrt(3425 / ro) is computed only inside the ShFRmax <= 0 branch. When the caller passes a maximum, Vel1 is never set, and the nozzle's velMax is probably taken from it later. Vel1 depends only on density, so I'll compute it before the branch. Vel2 and the flow comparison stay inside the branch. A test with ROL = 1000 and a given maximum should check that velMax equals sqrt(3.425).